The grab power has two problems. A body caught by sweeping the held beam onto it stays kinematic after the button is released, so it hangs in space and ignores forces. A grabbed body also jumps away from the camera by about its own radius as soon as the beam takes hold. Released bodies should fall back under physics, and grabbed bodies should stay where they were caught.

On release, Grab resets hitObj, hitDist, hitVel and offset, then calls WakeUp on hit.rigidbody. As the existing comment says, hit belongs to the current frame and no ray is cast on release, so this wake-up is unreliable. A body picked up by swinging the beam onto it is, as the new comment notes, made kinematic somewhere in the hold path. Nothing ever clears that, so the body stays frozen. I'll release through hitObj instead, before clearing it. If it has a rigidbody, I set isKinematic to false and call WakeUp, and I drop the hit-based wake-up. The second problem comes from hitDist. It is measured to hit.transform.position, but the held position is the beam point plus offset, and offset already runs from hit.point to the centre. That counts the radius twice. Measuring from hit.point fixes it, in both the first-grab path and the sweep path.

For tests, the existing rotation test should expect the rock to stay at its start right after grabbing. After swinging the beam it should end one unit closer than the old expectation. A new test should sweep the beam onto a rock, check it is kinematic while held, release, check it is no longer kinematic, then push it and confirm it moves.